The AI controller code is hard to read and review because its most common fixed-point and maths helpers have short, meaningless names. Percentages, the zero, one and hundredth constants, linear blending, clamping, powers, float conversion, rectangle hit tests and several config accessors all appear as opaque two- or three-letter calls, so each formula has to be decoded before anyone can check it. We want these helpers to carry descriptive names everywhere they are used, with no change to gameplay numbers, saved preference keys or the skill checksum.

Today every tuning expression in this controller reads like a cipher. Tuning.cmp(n) wraps a whole-number percentage, Tuning.gwc, gwd and gwe look like the fixed-point zero, one and one-hundredth, MathUtil.clp takes a start, an end and a weight, cle takes a value and two bounds, clk raises a value to an exponent, Scalar.cmf and cmm convert from and to float, and the rectangle type's czb tests whether a point lies inside it. The comments already have to explain what these calls mean, for example the fatigue cap comment "starts at 25" next to Tuning.cmp(25). Why the names are so terse is unclear, but the cost is clear: a reviewer has to keep a private glossary to check any formula.

The fix is a pure rename. I give each helper the name its use already implies: Percent, Zero, One, Hundredth, Lerp, Clamp, Pow, FromFloat, ToFloat, and Contains on a rectangle type renamed from BoundsRect to FloatRect. The same pass covers the other unclear members I touch in this file: ColorScheme.dgc becomes GetFirstSection and its hts field becomes Sections, the preferences entry's htz flag becomes IsDeleted, the preferences dgo setter becomes SetULong since it stores the checksum, and the vector component bl becomes z. I only rename things whose meaning the surrounding code makes plain; Tuning.gwg, cld, cmr and the dfo/dfn/dgg preference calls stay as they are for now, because I can't name them with the same confidence and a wrong name is worse than a blank one.

I considered keeping the old members and adding descriptive aliases next to them, which would shrink the change. I reject that because it leaves two spellings for every operation, and new code would keep mixing them. Renaming the definitions forces every caller to move, and the compiler then finds any site I miss.

That means the change reaches well beyond this file. The definitions in Tuning, MathUtil, Scalar, the vector type, the rectangle type, ColorScheme and the preferences classes all need renaming, and every caller has to follow: the positioning code that blends ArcTarget, the shot-aim code using Pow and Sqrt, the braking code where the vector's cda becomes Normalize and cln becomes Floor. I also need to look for any reflection, serialized field names or string-based lookups that might refer to the old member names, since the compiler won't catch those.

The edge cases are about keeping behaviour byte-for-byte identical. The string keys stay exactly as they are, such as "MaxEnergyLimit", "XpBoostBonus", "CoachingMalusStart", "Skill_Total", "Skill_Crc" and "FormOfDay", so stored preferences keep loading. ComputeSkillChecksum and the uint values fed into it must not change, and the argument order of Lerp and Clamp must match the old clp and cle exactly, because swapping start and weight would still compile. Operator precedence around expressions like Tuning.Percent(SmallStep) * (Tuning.gwg - Boost) << 1 must be left alone.

For tests, I want regression checks that run the energy limit, max fatigue, stamina cost, ComputeRanges and the form-of-day values through a fixed seed and compare the results with values captured before the rename. A saved-preferences round trip should confirm the same keys and the same Skill_Crc value, and a small unit check that Contains on the renamed rectangle gives the same answers as before for points inside, outside and on the edges.